Across the entity classes, the field behind the overridden IsDebugObject property is called isDebugMode. That mismatch confuses readers and needs explanatory comments. The backing field should be named to match the property and its column. Persisted data and behaviour must not change.

Right now this customer entity keeps a private bool isDebugMode. The overridden IsDebugObject property, marked [Column], reads and writes that field. A comment has to explain that the property backs the framework's debug-object flag even though the field has a different name. The same pattern repeats across the attribute, category, discount, order, product and region entities. Some of them declare the field as Boolean, and some reach it through this. The name points toward a "debug mode" that has nothing to do with the framework concept, so readers go hunting for a mode that doesn't exist.

I'll rename the field to isDebugObject in every entity and trim the comments that only existed to explain the mismatch. I won't remove the field in favour of an auto-property, because the other fields in these classes all follow the explicit backing-field style. The property name, its [Column] and DisplayName attributes, and PIsDebugObject all stay the same, so the column mapping shouldn't shift. I still need to check whether anything reaches the field by name through reflection or string lookups. A quick load-and-save round trip of IsDebugObject on one entity would confirm that nothing has moved.